The shadow fade logic in LongShadow.Update uses unclear local names such as oldDistance and alpha1. The names do not say what the values mean, which makes the fade hard to follow. Rename them so the meaning is plain, and keep the behaviour exactly as it is.

Update takes the 2D distance between this transform and lightOrigin and flips it if it is negative. It then turns that distance into a 0–1 factor with Mathf.InverseLerp(maxDistanceFromLight, 0f, distance) and lerps from 0 to maxAlpha to get the sprite's alpha. The names get in the way. "oldDistance" suggests a value from a previous frame, but it is the current distance. "alpha1" is not an alpha at all. It is how near the shadow is to the light, 1 at the light and 0 at maxDistanceFromLight or farther.

I am only renaming these to distance and nearness, which fit the existing comment about full alpha at the light. Reworking the maths is out of scope. The negative check is redundant because Vector2.Distance is never negative, but I am leaving it alone so the behaviour stays the same. A test should confirm the alpha is unchanged, for example 0.6 of maxAlpha at distance 4 with a maximum of 10.